The per-transfer bookkeeping in QMTransfer, which records which numbered responses each QM has sent back, sits in a public field named wData. That name says nothing about what it holds. It reads like a data payload when it really holds per-response received flags. Code that checks completion or pads the lists is harder to follow than it should be. The field should get a name that says what it tracks. Transfer completion, padding and growth must behave exactly as they do now.

QMTransfer keeps a Dictionary<ushort, List<bool>> keyed by QM index. The constructor gives every QM rNumAll false entries. Update adds a padded list for a QM it has not seen. AddResponse grows the list when rNum is past its end and then sets index rNum - 1 to true. Completed returns true if the completed field is set or every flag for every QM is true. The only trouble is the name wData. It hides that these are received-response flags, which is what the comments around it already explain.

I'm renaming the field to responsesReceived and leaving its type, its public access and all its logic alone. I could also rename the Completed property or the completed field, or wrap the dictionary in accessor methods. I'm not doing either. The field is public, and another file touches it directly: the code that finds or creates a transfer by dataNum calls Update when ContainsKey fails and then pads the list to rCount. Putting an API around the dictionary would be a wider change than fixing one name. Those call sites in the other file have to be renamed too. I'll search the project for any other uses of wData so the build stays clean.

Nothing should change in behaviour, so the checks just follow the existing semantics. A transfer should not be complete until every QM's flags are true, unless the completed field is set. A response numbered above the expected count should grow the list, and once it is marked the transfer can still finish. A QM first seen through Update should get rNumAll false flags.